The GL account report totals transactions from every venue in the database, so when several venues share it, each venue's GL figures include other venues' amounts. The report should total only the transactions of the venue it is run for, the same as the other financial reports.

GetSql builds a correlated subquery that sums SdTransactions.Amount for each row of SdlGLCodes. A transaction counts if it is not cancelled, its DateEffective lies between @StartDate and @EndDate inclusive, and it matches the GL code on ProductID, PaymentTypeID, ExpenseTypeID or LevyID. Nothing limits the sum by venue. The same filter is being added to the other report queries on SdTransactions and SdReservations, so this one should get it too. I add T.VenueID=@VenueID inside the subquery and leave SdlGLCodes unfiltered. The GL codes carry no venue filter here, so the chart stays shared and only the amounts are scoped.

Nothing in this method adds @VenueID, so the report base class probably supplies it, as it does for @StartDate and @EndDate. That still needs a look. Codes with no activity at the venue keep a NULL Amount. A test should seed two venues and check that each one's totals exclude the other's.